The login and account message handlers still reach into the old framework. They store the login token through `DataSysUser.SessionId`, look up the "cd_key_not_right" toast text through the `Localization` singleton, and import `com.zenmera.networkframework`. The project is moving to the game's own user data field and its app-level text manager. These handlers need to follow, so they stop depending on the old framework and stay consistent with the rest of the handlers.

On login success the handler writes `loginMsg.response.token` into `DataSysUser.SessionId`. It does this before it saves the account record and changes state, so later requests carry the token. The comment there explains that ordering. I keep the order and only change the field the token goes into, to `DataSysUser.Token`. I still need to check that whatever reads the token for outgoing requests now reads `Token`. Otherwise requests sent after entering the building state would go out without it. The failed-CD-key branch fetches its toast text from `Localization.GetInstance()`. I switch it to `App.Instance.TextMgr.GetMutiText`, with the same key, which is how the other handlers now get text.

Once both uses are gone, the `com.zenmera.networkframework` using directive is probably unused, so I drop it. The compiler will confirm whether anything still needs it. A test should check that after a successful login the stored token equals the response token before `SaveLocalRecordData` runs. It should also check that a wrong CD key still pushes the account login frame and shows the localized "cd_key_not_right" toast.